The MAttrType and MessageType enum members have been renamed: the attr prefix is gone, and several message types have new names. Because of that, the shared Welletec.Pilot.Common helpers no longer compile. They should use the current member names and behave exactly as they did before.

In this file, TryGetOrgUnitConfiguration and TryGetDateTimeConfiguration compare attribute.Type with MAttrType.attrOrgUnit and MAttrType.attrDateTime. If the type does not match, they set value to null and return false. Those enum members now carry names without the attr prefix, so the comparisons have to point at MAttrType.OrgUnit and MAttrType.DateTime. Nothing else in the logic changes. I could add aliases with the old names to the enum, but that would keep two names for one value, so I would rather update the callers directly.

The same rename reaches other helpers. The reaction filter moves to MessageType.MessageReaction. The mention check moves to TextMessage and EditTextMessage and keeps TextOriginal. ShouldGoToChatLastMessage and the switch below it move to TextMessage. Other files probably still use the old names and need a search. A test should confirm that OrgUnit and DateTime attributes still return true with a configuration, and that other types return false with value null.